When the VMR-9 renderer is selected, the DeinterlaceMode setting is ignored. A user can turn off DeinterlaceUseDefault and name a deinterlacing technology, but the renderer always uses its own default, so interlaced sources such as PAL capture still show combing or get a method the user did not pick. The named mode should be applied to the main video stream whenever DeinterlaceUseDefault is off and a mode is given. The name should match the technology names the engine already lists for the renderer's deinterlace modes. With the default left on, behaviour should stay as it is.

In the VMR9 branch of renderer setup, the code adds the filter from CLSID_VMR9 and casts it to IVMRFilterConfig9. It calls SetNumberOfStreams only when extraStreams is greater than zero, sets windowless mode, and sets the clipping window. DeinterlaceMode and DeinterlaceUseDefault are plain properties that nothing in this path reads, so a chosen mode never reaches the renderer.

The cause has two parts. First, nothing calls into IVMRDeinterlaceControl9. Second, VMR-9 deinterlacing belongs to its mixer, and the mixer is loaded only by SetNumberOfStreams. With no extra streams, the renderer runs without a mixer and a deinterlace call would have no effect. So I compute one flag: deinterlacing is wanted when DeinterlaceUseDefault is false and DeinterlaceMode is non-empty. I widen the SetNumberOfStreams condition to extraStreams > 0 or that flag. It still passes extraStreams + 1, which is 1 when deinterlacing alone is wanted. That has to happen before SetRenderingMode, and the deinterlace call comes after the clipping window is set.

DeinterlaceMode holds a technology name, not a GUID, so I need to map the name back to a mode GUID. I describe a sample that matches the one the engine uses for Video_Renderer_Deinterlace_Modes: 768×576 YV12, field-interleaved even-first, 25 fps in and 50 fps out. I call GetNumberOfDeinterlaceModes once to get the count and again to fill a Guid array. The array size is clamped with Math.Max(0, count). For each mode I call GetDeinterlaceModeCaps and compare DSHelper.VMR9DeinterlaceModeToStr(caps.DeinterlaceTechnology) with DeinterlaceMode. The first match goes to SetDeinterlaceMode on stream 0, and the loop returns. I considered storing GUIDs in the setting instead, but the setting is meant to mirror the listed names. The dwSize fields need Marshal.SizeOf, which brings in System.Runtime.InteropServices.

Edge cases are handled quietly. If the filter does not implement IVMRDeinterlaceControl9, nothing happens. If a caps call fails, that mode is skipped. If no technology matches, the renderer keeps its default. The first GetNumberOfDeinterlaceModes call passes null, and its HRESULT is not checked, so a failure probably just leaves count at zero. The main stream is stream 0 in any case. Whether the real input's format matters compared with this fixed PAL sample needs a look, but the lookup follows the same assumption the engine's own list already makes. The related FlipY additions to the PIP device settings are a separate fix.

A test should check four things. SetNumberOfStreams(1) is called when deinterlacing is requested with no extra streams, and it is not called when the default is used or the mode is empty. The mode GUID whose technology string matches is the one set on stream 0. A name that matches nothing changes nothing.